On the EditPart manager page, anyone who opens the page with a DelURI parameter can remove a registered template. Removal should be limited to users who can manage the site. Template URIs are also written into the Del link and the list as raw text, so characters like &, ' or spaces break the link or the markup around it.

Right now the render code reads DelURI from Context.Request.Params and calls JetProxyHelper.getInstance().remove whenever it is non-null, with no check on who is asking. I'll gate the removal on SPControl.GetContextWeb(Context).DoesUserHavePermissions(SPBasePermissions.ManageWeb). I'm putting the check right next to the removal rather than hiding the Del links, because a hand-built request never touches the rendered links anyway. Users without the permission simply get the list with nothing removed.

For output, the Del link embeds templateURI inside a single-quoted href as a query value. I'll URL-encode it with HttpUtility.UrlEncode, so '/', ':' and '&' survive as one DelURI value, and then HtmlAttributeEncode the result for the attribute. The text cell just needs HtmlEncode. This means adding System.Web. Request.Params decodes the value on the way back in, so removal still receives the plain URI. The test has to expect the percent-encoded form in lowercase hex, as UrlEncode emits it. It should also confirm that a DelURI request still empties the list, which probably relies on the test user having ManageWeb.